When a remote-access request times out, the client does not report a lost connection unless the timed-out request was itself a ping. After a failed ordinary request, all verification pings may fail and still nothing is reported. A timed-out request can also return true with an empty response when the link is alive. A dead link should raise the lost-connection error once, and a timed-out request should always report failure.

Today the timeout path runs up to five verification pings through SendMessage when the caller is not Ping or PingTs, and pingOk records whether one got through. The final check only raises CommunicationFatalError with "Msg_Connection_Lost" when caller equals PingMessage. So when the pings fail after an ordinary request, nothing is raised. Those pings go through SendMessage, so if that call times out it probably re-enters this same path with PingMessage as caller, and the error could fire from each nested ping instead of once here. The method also returns pingOk, so a live link makes a timed-out request look successful even though responseBytes is empty.

I'll record whether this call ran the verification loop in a local pinged flag. I'll fire the error when pinged is set or when the caller is the ping itself, still guarded by _disconnectedByServer and _disconnectedByUser. The pings should go through SendMessageAndReceiveResponse, assuming it does not recurse into this timeout handling. I need to check that against the other files. The method will always return false, so callers have to stop treating true-with-empty-response as a live link. Tests should cover four cases: five failed pings raise the error exactly once, a successful ping raises nothing and returns false, a user disconnect suppresses the error, and a server disconnect suppresses it too.